Arrow-key navigation in our DataGridViews skips one cell too many. When the user presses an arrow key, the helper routines meant to jump over hidden or read-only cells end up one cell past the next editable cell, because the grid then moves once more on its own. The same happens while a cell is being edited, where the grid has already moved before the helper runs. Navigation should land exactly on the next visible, editable cell in the pressed direction, in both the normal and the editing case. Otherwise data entry goes to the wrong cell.

Today the four public helpers, MoveCellRight, MoveCellLeft, MoveCellAbove and MoveCellBelow, accept an optional bEditing flag but never pass it on. MoveCellStep walks column by column from the current cell, wrapping to the next or previous row at the ends, until IsCellTarget reports a visible, non-read-only cell, and then sets CurrentCell to it. MoveCellRow does the same vertically in a fixed column. Both treat the current cell as the starting point and assign the found cell directly.

That conflicts with how they are used. After these helpers run, the grid still moves one cell itself: either through its own key handling after KeyDown, or because the caller re-sends the arrow key after SelectionChanged. So the final position is one step beyond the target. In the editing path it is off in a second way, because the grid has already moved one cell before the helper sees CurrentCell, so the search starts one cell too far along.

I don't want to fight the grid by suppressing its own move. That would mean changing every caller's key handling. Instead I'll have the helpers position CurrentCell one step short of the target, so the grid's own step lands on it. In MoveCellStep I'll track the cell visited just before each advance, and when the loop finds a target, I'll set CurrentCell to that previous cell. In MoveCellRow I'll test the row at iRow + iStep and leave CurrentCell at iRow. When bEditing is true, I first step back one cell against the direction, guarded so the backed-up index stays inside the column or row range. That puts the search origin at the cell the grid came from. The flag has to be threaded from each public wrapper into the private routines. I'll add a comment at the top of the region explaining this contract, since the code reads oddly without it.

I'll only assign CurrentCell when it differs from the cell I want. If the editable target sits immediately next to the current cell, nothing needs to change, and skipping the assignment avoids firing SelectionChanged again. That matters for the caller that re-sends a key from that event. If no target exists in the direction, both routines exit without touching CurrentCell, so the grid's normal step happens as before.

There are edge cases I still need to check. When the target is reached by wrapping in MoveCellStep, the previous cell is at the far end of the adjacent row. Whether the grid's own arrow handling then wraps onto the target depends on the key, and probably needs checking in each caller. The previous cell can also be in a hidden column or row. Assigning a hidden cell to CurrentCell probably throws, and the surrounding Try/Catch would swallow that silently and leave the position unchanged, so this also needs a look. The bEditing back-step is skipped at the grid edge, which leaves the origin at the current cell.

A test should pin down several cases. With a read-only column between two editable ones, a right arrow lands on the second editable column, not one past it. The same holds while editing. An adjacent editable cell produces no extra SelectionChanged. With no editable cell in the direction, the cell does not move. Vertical movement skips read-only rows in the same column, and wrapping at a row end reaches the first editable cell of the next row.